Tests cannot read a widget's value when several widgets share the same name, like the AlertBar slider and the AlertBar sprite. Lookups always match whichever line comes first. Tests need a way to ask for a widget of a given kind, such as "slider AlertBar", so they can check the right value.

Today `Line` builds a multiline regex that starts with any word (`\w+`), the widget's kind, then an optional path ending in a slash. After that come the escaped name, the parenthesised position and the shown text. Because the kind is a wildcard, a slider and a sprite both called AlertBar fit the same pattern, and `Regex.Match` returns the first one in the output. The new HUD test needs the slider's value and the sprite's colour separately, so the kind has to be able to narrow the match.

I'll let the name carry an optional leading kind separated by a space. When the name has a space, I split it and use the first part as the kind and the second as the escaped name. Otherwise I keep `\w+`, so existing calls such as "TaskInfoUI/TaskLabel" behave as before. Splitting on the space is simpler than adding a new parameter to `Shown` and every caller. One catch is that the kind goes into the pattern unescaped. That is fine for plain words but worth knowing. The tests should check that "slider AlertBar" and "sprite AlertBar" each resolve to their own line.